The plan dimensioning command can only be checked for how it rejects plans without straight walls in both view directions. Nothing confirms that it produces dimension strings when there is a simple rectangular room. I want coverage, and whatever fixes it needs, so that dimensioning a walled plan reliably creates the expected strings with sensible lengths.

Today DimensionPlanCommand.Create throws an ArgumentException beginning "Need straight walls in both view directions" when the plan lacks suitable walls, and the existing test pins only that failure path. The success path, where the command actually places dimensions, has no coverage. I suspect the test doubles behind FilteredElementCollector, Wall.Create and Dimension may not yet support what that path needs, so other files probably have to change so that a real run can finish. That still needs a look.

The simplest meaningful scenario is four walls forming a 40 by 30 rectangle on the first Level, created inside a Transaction, with a DimensionType added under doc.Unchecked() as in the error test. I am calling Create with the same arguments the error test uses, so the only difference is the presence of walls. The test should check that the result message starts with "Created 4 dimension strings", that exactly four Dimension elements exist, and that every value falls between 30 and 41. That range accepts both side lengths without tying the test to exact offsets or to whether the strings measure wall faces or wall centrelines.